When paging is on and the page-size box (txtFYTS) is empty or holds non-numeric text, starting a query crashes with an unhandled exception. Such input should be refused with the same message as a page size of 0, so the window stays usable.

Both query handlers in this file check the page size with int.Parse(txtFYTS.Text.Trim()) == 0 when checkFenYe is checked. int.Parse throws on empty or non-numeric text, so a blank or mistyped box takes the handler down before the check can show "分页显示条目数不能为0". I want bad input rejected the same way zero is. I'll switch to int.TryParse into a local fyts and refuse when parsing fails or fyts is 0. Text like "abc", an empty box after trimming, or a number too large for int all then show the existing message. Negative values still pass this check, so their handling elsewhere probably needs a look.

The same pattern exists in several other windows, so I'm fixing each of them in the same way. A test should enable paging, leave txtFYTS blank or put "abc" in it, and confirm that the message box appears and no query runs.